The five-heart health display is encoded as a string of F, o and - in two places. The game-state summary builds it inline, and the test class keeps its own private copy. They can drift apart. Tests should check hearts with the same encoding the state summary uses, so both stay in step.

The state-building method in Program checks whether "Heart1" exists. If it does, it loops over Heart1 to Heart5 and appends "F" for a full sprite, "o" for any other sprite, and "-" when the Image is disabled. GameTests has a private static Hearts helper that does the same thing through Get<Image>. This duplication means a change to the encoding in one place would quietly leave the other stale. I'll move the loop into a public static Program.Hearts that returns the five-character string. The state method will append " hearts: " plus that result, still only when Heart1 is found. Keeping it in Program works better than keeping it in the tests because the runtime state output needs it too.

The new method calls GameObject.Find for each heart without a null check. It therefore assumes all five hearts exist, just as the inline loop did. Callers have to make sure of that, and the state method's Heart1 guard is only part of that assurance. In GameTests I'll delete the private helper and have HeartsShowUntilReachedThenFullOrEmpty call Program.Hearts. That test should keep pinning "FF---", "FFFF-" and "Fooo-" as health changes. The Program.Hearts helper needs a `using` for the UI Image type. Program already references Image, so that is probably fine.